When loading data fails, for example because a remote query throws, the view model's loading flag stays set and the screen looks busy forever. The loading indicator should always clear once loading ends, whether the load succeeds or fails.

Right now LoadDataAsync is an async void method that sets IsLoadding to true, awaits LoadData on a worker thread via Task.Run, and then sets IsLoadding to false. If LoadData throws, the await rethrows, the reset line never runs, and the exception escapes an async void method. From there it probably goes to the synchronization context and may even bring the app down. The method's own comment already admits the flag stays true in that case.

I'll wrap the await in a try, reset IsLoadding in a finally so it clears on both paths, and catch the exception so nothing leaks out of the async void. Changing the signature to return Task would be cleaner, but the command calls it fire-and-forget, and that would mean touching the callers. For now the catch is empty. Logging or showing the error is probably worth adding later, but I'll leave that open. I'll update the doc comment to match. A test should make LoadData throw and check that IsLoadding ends up false and that no exception escapes.